The map view misuses a zoom constant as a corner radius for a rounded card, and the default zoom for moving to a location is a bare literal. The card should have an ordinary fixed corner radius, and the default zoom should come from the view's named zoom setting so both are easy to read and keep in sync.

In MapV2View, a Border with the Paper background has its RoundRectangle CornerRadius set to COUNTRY_ZOOM. That is a map zoom value, not a size, so the card's rounding depends on a zoom choice. If anyone tunes the country zoom, the card's shape changes too. I'll give the corner a plain radius of 10, in line with a normal rounded card. The exact value COUNTRY_ZOOM holds today still needs a check, so I know whether the look changes or only the wording.

MoveToLocation defaults zoom to the literal .2 while the class already names its zoom levels. I'll use DEFAULT_ZOOM as the default so the value lives in one place. I need to confirm that DEFAULT_ZOOM exists, is a compile-time constant (a default parameter requires one), and equals .2. If it does, callers that omit zoom behave as before. The null-location path still returns false either way. A test should check that MoveToLocation without a zoom argument uses the default span, and that a null location returns false.